The clothing-color code in the photo lab has misleading names. The field holding the tie sample point is misspelled as "Refence", and the texture loaded from a shirt's image file is called a whiteboard texture, which it is not. Similar copy-paste naming appears in other second-floor scripts, such as a mural texture's size being called sprite mask dimensions. I want these names to say what the values actually are, so the code is easier to read and search, with no change in behavior.

Right now the method that reads a shirt's PNG builds a Texture2D called whiteboardTexture at 516 by 516, RGBA32, point filtered. It loads the image bytes into it and samples two pixels. One is at shirtReferencePoint (150,150) and the other at tieRefencePoint (250,250). Those colors then go through GetMannequinColorFromColor. The whiteboard name was probably carried over from code that loads a different image, and "Refence" is just a typo. Anyone searching for "tieReference" to match "shirtReference" won't find the field. The fix is a pure rename: the field becomes tieReferencePoint and the local becomes shirtTexture. The coordinates, texture format, filter mode and the LoadImage failure path all stay the same.

The field is private by default, so its uses are probably limited to this class, but I still need to check every reference to tieRefencePoint before renaming it. OnClothesChanged is untouched. In the mural code I'll rename spriteMaskDims to textureDimensions, which matches the local already used here, and leave its values and casts as they are. I'm not adding any abstraction. Nothing functional changes, so no new test is needed. It's enough that the project compiles and that existing checks of mannequin color detection give the same shirt and tie colors for each texture.